The checkbox state used for the light toggle is referred to by a different name almost everywhere: Down/Up here, and Unchecked, UnChecked, UNCHECKED, Normal, General or Pressed in other screens. These probably do not all match what the checkbox type defines, so the project is fragile or will not build. Every use should refer to one agreed pair of state names, and game behaviour should stay exactly as it is.

In this file, the light checkbox's CurrentState drives two things. First, a switch turns the walker: the Down case turns a horizontal walker vertical using tempDirection1, and the Up case turns a vertical walker horizontal using tempDirection2. Second, a Down check decides whether the dark borders act, hurting on levels 24 and 30 and acting as walls on level 25. The other screens are moving to XUICheckBox.State.Enabled and NotEnabled, so Down and Up here have to follow or this file will no longer line up with the enum. The mapping matters. The light-off state that the item animation code called Unchecked becomes Enabled, and level start sets the box to Enabled. So Down corresponds to Enabled and Up to NotEnabled. I only rename the case labels and the border condition and leave the turning logic alone.

The comments here still describe the states as Down and Up. Their meaning still holds under this mapping, but the wording could be updated later. The values stay the same underneath, which matters because moneySR and anchorSR are probably indexed by (int)CurrentState, so that cast keeps working. A test should confirm that after a level starts, a horizontal walker in the Enabled state turns first Up and then Down on successive flips. It should also confirm that a NotEnabled state turns vertical walkers, and that dark borders hurt on level 24 only while Enabled.